In the map screen code, event handlers are attached to and detached from the `Updated` events of `Root`, `bullet` and `lensGroup` with explicit `Delegate.Combine` and `Delegate.Remove` calls plus casts to `UpdateHandler`. This is hard to read and hides what is going on: the prize tutorial's update handler, the star bullets' staggered gold animation, and the camera following the flying lens. The wanted outcome is for these subscriptions to read as ordinary event hookups, with exactly the same behaviour as today, so the code is easier to maintain.

Right now every subscription to an `Updated` member is written as an assignment: `X.Updated = (UpdateHandler)Delegate.Combine(X.Updated, handler)`, and unsubscription uses `Delegate.Remove` the same way. It happens in three places. The prize dialog adds `updateHandler` to `Root.Updated` and removes it in the `UnlockHandler`. Each star bullet gets an anonymous delegate that counts down `delay` and then runs the gold animation for its rating. `lensGroup` adds `lensUpdateHandler` and removes it when `AnimationStopped` fires. All of this is what the C# compiler already produces for `+=` and `-=` on a delegate. The long form just adds noise. The bullet case is the worst, because the lambda is wrapped in a cast and the closing `});` is far from its opening.

I plan to switch to `+=` and `-=`. They mean the same thing: combine or remove against the current invocation list, and the result is null when the last handler goes. The nearby code already uses `lensGroup.AnimationStopped += stopHandler`, so this also makes the style consistent. One thing I need to check is that `Updated` accepts compound assignment. If it is a field or an event, `+=` compiles. If it is a property, `+=` still works as get-combine-set. In both cases the behaviour is unchanged. The anonymous `delegate (float delta)` needs no cast once it is on the right of `+=`, because its type is inferred from `UpdateHandler`.

No logic changes. The order of subscription relative to `NewTutorialDialog` and the `AnimationStopped` hookups stays the same, and so do the removal points. A test, or a manual pass, should confirm four things: the prize tutorial's handler stops running after unlock and the buttons are re-enabled; the bullets still fill in one after another with their star counts; and the camera follows the lens until it stops, then zooms back with `MapScaleMax`.